In the Galtarix.ServiceUtil code that splits a service's path name into the executable and its parameters, the local array holding the executable-only result is misspelled as "strExeOmly". The typo makes the code harder to read and search. The name should be spelled correctly, with behaviour unchanged.

The block handles two cases. When nExe + 4 equals the length of strSvcPathName, there are no parameters and the whole path name is used. When nExe + 4 is less than the length, only the substring up to nExe + 4 is kept, dropping the parameters. Both branches build a one-element string array called strExeOmly and assign it to astrNames. The name is just a typo for "Only". It does nothing wrong at run time, but it reads oddly and is hard to grep for.

I'm renaming it to strExeOnly in both branches. Each declaration is local to its own block, so each use belongs to its own declaration and no other code refers to it. I'm not touching the length comparisons or the mismatch case, where astrNames stays null. A rename this small needs no new test. Existing tests of path splitting, with and without parameters, should pass unchanged.